In InviteRecordUI, the record-list code uses terse local names like nTotal, nCrt and cat that hide what the values mean. Rename them so the item-count check and the tag-sprite lookup read clearly. Behaviour must stay exactly the same.

When records arrive, the code adds _itemCount to items.Count to get the total number of InviteRecordItem children the content needs. It reads the current child count of svRecord.content. If the total is larger, it instantiates prefabRecordItem for the difference. The names nTotal and nCrt give little hint of this; neededCount and childCount say it directly. GetTagSprite's parameter cat is really the relationship category (1 for first-level friend, 2 for second-level), so category fits better. Its XML doc param tag must be renamed with it, or the doc comment would point at a parameter that no longer exists.

This is a pure rename. The comparison stays a strict greater-than, the delta is still the needed count minus the child count, and the switch cases are untouched, so there is no new edge case. Nothing outside the file should be affected: the locals are method-scoped and GetTagSprite is private, which I'll confirm. No new test is needed; a compile plus a quick check that the list still grows and tags still match is enough.